When the grouping in the articles management form changes, the tree reloads and the article list refreshes right away, before any node is chosen. The list should refresh only when the user selects a node, so it always matches the current selection.

Right now cbAgrupar_SelectedIndexChanged queries the grouping tables, rebuilds the tree with CargarArbol, and then calls ActualizarTabla straight after. At that point the user has not picked a node in the freshly loaded tree. So the grid is filled from whatever selection state is left, probably stale or empty, and that does not reflect what the user sees. Listing articles belongs to node selection. I'll drop the ActualizarTabla call from this handler. I'll also fix the comment so it says the articles come from selecting a node through AfterSelect.

I still need to check that the tree's AfterSelect handler exists and calls ActualizarTabla. I also need to check whether CargarArbol selects a node on its own, since that would fire AfterSelect and refill the grid anyway. If nothing gets selected, the grid keeps its old rows until the user clicks a node, so it may need clearing. A test should pin down two things: changing the grouping alone does not query the articles, and selecting a node lists exactly that node's articles.